The storm event domain object is cluttered with casts it does not need. Every property getter and setter reaches its own Manager and Id through an explicit cast to ModelingElementBase. Every getter also casts its field to IField before calling GetValue. The factory method for the storm event data type object does the same thing. The noise hides what each accessor actually does and makes the file tedious to review and maintain. The code should read plainly, with behaviour left exactly as it is. That covers values returned, values stored, the objects created and the null result for unhandled data types.

The class reads and writes its persisted values through field objects held by its element manager, StormEventElementManager. Each accessor has the same shape. The getter takes a field such as StormEvent_EndTimeField, casts it to IField, calls GetValue with ((ModelingElementBase)this).Id, and casts the result to the property type: double, string, bool, an enum, or ICollectionFieldListManager. The setter calls SetValue on the field with the same cast Id. The data-type factory switches on StormEventDataType and builds the Intensity, Depth or IDF variant. It passes the cast Manager, the enumerated member at index 0, 1 or 2, and the cast Id, and it returns null for anything else. The StormEventElementManager property itself is a cast of ((ModelingElementBase)this).Manager.

None of those upcasts do any work. The class plainly derives from ModelingElementBase, since the casts compile as upcasts, so Manager and Id resolve through ordinary member lookup. I still need to confirm that no intermediate base class or interface declares its own Manager or Id that would shadow the base members and change which one this.Manager binds to. That is the one way dropping the cast could alter behaviour, so I'll check the hierarchy before relying on it. The IField casts on the getters are redundant as long as the field properties on StormEventElementManager are typed as IField or something derived from it. The setters already call SetValue on those same properties with no cast, so the field types evidently expose the needed member directly. I expect GetValue to be available the same way, but I'll let the compiler confirm it for each field rather than assume.

I am keeping the other casts. The (ISupportElementManager) cast in the factory and the (StormEventElementManager) cast in the manager property are downcasts and carry meaning. The (IEnumeratedField) cast is needed to reach GetEnumeratedMembers. The casts on the GetValue results convert from the untyped return and must stay. I could also drop the explicit this qualifier, as some sibling classes do when they write Manager and Id bare. I'll keep this.Manager and this.Id here instead. It is unambiguous, matches the style the catch basin object is moving to, and keeps the edit narrow.

The same cleanup belongs in the related dynamic objects. The catch basin object has the same ModelingElementBase casts in its headloss and inlet type factories, plus a cast null return. The catalog pipe object has trailing `as Syrofen.Domain.IEnumeratedMember` casts on the enumerated members. The UK schema updater has IField and IEditField casts on the new grating types field, and int casts on ScsMethodType values passed to AddChoiceForSourceChoice. That last one only compiles cleanly if an overload takes the enum directly. I'll confirm an overload exists and that it maps to the same integer key; otherwise the choice map could silently change.

Edge cases are mostly about binding. A hidden member named Manager or Id would be the real risk. The enumerated-member indices and the default null branch must stay identical. The comment noting that callers must check for null stays as it is.

Tests should pin down that each property round-trips through its field for a given element id. They should cover the three factory branches, checking that each returns the right type with the expected enumerated member and id. They should confirm an unlisted data type still yields null. For the schema updater, a test should check that the mapped SCS choices are unchanged.